The gift card reload activity does not work. It sends no charge type to Fenrodex, and it shows no working message and no title while it runs. A cashier who reloads a card gets an unlabeled screen, and the processor receives an incomplete request. Reload needs to behave like a fully configured gift card operation.

Right now the reload activity overrides FenrodexChargeType as a plain auto-property. Nothing assigns it, so it is probably null when the request is built. ProcessorWorkingMessage and Title both return null. The sibling activities for issue, activate, return, redeem, cash out and balance query have the same empty stubs, so I'll fill them all in with one pattern. Reload also needs nothing special in the request. Unlike cash out and balance query, it keeps the amount, so I don't override BuildFenrodexGiftCardRequest.

I'll give the property an initializer set to FenrodexGiftCardRequest.RELOAD. That keeps it settable, which a computed getter would not. The working message will be Resources.GiftCardReloadMessageText and the title Resources.GiftConsoleReloadCaptionText. Both need the Properties using directive, the initializer needs the DirectFenrodex one, and those resource keys probably still need checking. A test should confirm that a reload request carries the RELOAD charge type and the entered amount, and that the displayed title and message are non-null.